The PLC test only checks that SetInputForceState(4, ForcedOff) returns SUCCESS. That passes even if the command sent to the control is wrong. The test should confirm that the call puts the expected input index and force state on the wire.

Right now the force-state test asserts only the return code. The mock control probably answers SUCCESS to any well-formed PLC request, so a wrong input index or a wrong force-state value would still pass. The mock probably also echoes what it receives to the console. That gives me a way to see the actual command text without adding a hook to the library. I'll redirect Console.Out to a StringWriter around the single SetInputForceState call. Then I assert that the captured text contains "PLC_SetInputForceState_3_2_".

The prefix check pins the index translation and the enum value for ForcedOff while leaving room for any trailing fields. The original writer has to go back in a finally block. Otherwise a failing assert would leave later tests writing into a dead buffer. I wrap only this one call so that output from the other PLC calls stays out of the captured text.